When I edit a vector data layer's schema or form options and saving the data file back fails, the layer's settings still change. The field list and form options (column count, measure and timestamp attributes) then describe columns the data file does not have. Settings should only change once the edited data file has actually been written back, so settings and data stay consistent.

Right now the apply routine writes form options and the schema into _wrapper straight after the garbage collection calls. That covers EditFormColumnCount, ShowMeasureAttribute and ShowTimestampAttribute, and it rebuilds Fields from _listFields, re-indexing each entry. Only after that does it try to copy the edited file back. The copy step is conditional ("if it is readable") and sits inside a try/catch. So if the file is unreadable or the copy throws, the wrapper already holds the new field dictionary while Source and SourceAbs still point at the old file, whose columns don't match. That mismatch is the bug.

I'll move the options and schema assignments into the branch where the copy succeeded, right after Source and SourceAbs are set to pathNew. Then the wrapper changes in one place, only when the new data file exists. Putting the whole block in the catch path to undo changes would also work, but rolling back is messier than not committing early. When the copy is skipped or fails, the wrapper keeps its previous Fields and options. That is probably right, though the dialog may still need to tell the user. A test should cover two cases: a failed or unreadable copy leaves Fields and the options untouched, and a successful copy updates Fields with sequential Index values and the new column count and attribute flags.